The slot-collection code in the RTR2 scripts is confusing to read. The method that queues slots for collection takes an RTR_GridSlot but calls it "symbol", and the stored struct field is named "symbolType". That leads to reads like `symbolType.Symbol` and `symbolType.TriggerAnimation()`, which suggest a symbol enum rather than a grid slot object. The TNT branch also stores its animation name in a variable called "diamondAnimName". Please rename these so each name says what it holds. Behaviour must not change; this is purely a readability cleanup for whoever maintains the collect sequence next.

Right now AddSlotToCollect(int slotIndex, RTR_GridSlot symbol) builds a SlotData with a field named symbolType and appends it to currentSlotsToCollect. The collect loop then calls slot.symbolType.TriggerAnimation() and compares slot.symbolType.Symbol against SymbolType.DIAMOND, TNT and GOLD_BAG. Because the field is named after the SymbolType enum while actually holding an RTR_GridSlot, every read looks like it is getting a symbol from a symbol. The TNT block also copies its local name from the diamond block. It declares "diamondAnimName" even though it builds "Zap_yellow_{slotIndex + 1}". That makes it easy to think the wrong animation is being played.

I'll rename the parameter and the struct field to gridSlot and update every use in the loop. I'll also rename the TNT local to tntAnimName, to match goldAnimName in the gold branch. I could have gone further, for example keeping the field but adding a property that exposes the symbol directly, or merging the three nearly identical branches. But that changes structure, and the goal here is only to fix names without touching the sequencing or timing. SlotData is a private nested struct, so the field rename stays inside this file. The parameter rename does not break positional callers. Any caller passing the argument by name ("symbol:") would need updating, so I'll probably grep for that.

Nothing about behaviour moves. Duplicates are still not filtered, the animation names still use slotIndex + 1, and the waits are the same. So no new test is needed. An existing or quick play-mode check should confirm that DIAMOND, TNT and GOLD_BAG slots still play the blue, yellow and purple zap animations respectively, and that the project still compiles.